Only linear ducts carry a placement today. A system enter, or any other ventilation equipment placed in the model, has no transformation, so it can't be drawn into an opened view where it actually sits. Every piece of ventilation equipment should expose its placement so each can be drawn in its own position.

Right now `Transformation` is declared on `ILinearVentilationEquipment` only, with its hidden family property, so only ducts have a placement. The new view test sets `Transformation` on an `ISystemEnterVentilationEquipment` and expects a green sphere in the drawn view. That needs the property to exist for that equipment too. I'm moving the placement off the linear interface and up to something every equipment shares, probably `IVentilationEquipmentForCalculations` or a common base. Adding it separately to each equipment interface would just repeat the same declaration. Where the `FamilyProperty` attribute ends up still needs a look, because its category string currently names LinearVentilationEquipment.

Every test fake that implements ventilation equipment now has to supply `Transformation`. In this file the identity transformation moves from `Duct` up to the shared `Part` base, so `Enter` and the other parts get it too. The sibling test files get the same treatment on their `Facade` or fixture types. The new test should pin down that the system enter's placement and colour come through into the drawn view.